The "Settlement assaults" description says it needs "Oaths", but no setting is called that; the setting it depends on is "Village oaths". Server admins read these texts to find which switch to turn on, so the name should match the real setting exactly.

Right now BindPackSettlementSiege binds CysaRa.Content.SettlementSiege.Assaults under SecCombat. Its description says it "Needs Oaths and Upgraded sieges". The oath feature's setting is probably named "Village oaths" in the config, so anyone searching the config for "Oaths" lands on the wrong thing or on nothing. The same kind of mismatch turns up elsewhere: "Needs Mounts enabled", "Needs Taming ropes enabled" and "Needs Map ships and portals" all name settings by something other than their key. So I want one rule for every "Needs ..." clause: it quotes the exact setting name.

The fix here touches only the description text. The key "Settlement assaults", its default of false and its section stay as they are, so existing configs keep their values. I still need to confirm that the oath setting really is "Village oaths", and that "Upgraded sieges" matches its key too. A useful test would scan every description for "Needs X" and check that each X is a bound setting key.